The ball-colour selection in the thrower is hard to read and maintain. Its retry loops all share a one-letter counter, a saved colour has a name that says nothing about its role, and the sprite lookup uses a variable called a colour even though it holds an array index. It also remaps to a bare literal 5 for the black sprite. Sibling classes have the same habits. I want these names and the literal to describe what they mean, with no change in gameplay, so later fixes to colour picking don't start from guesswork.

The incoming colour is picked by redrawing random colours until one is still present in the puzzle's colorsLeft. Each draw loop is capped at 1000 attempts through a counter named c, and the same counter is reused across all three loops: the first draw, the avoid-repeat redraw and the changeCurrent redraw. In the avoid-repeat loop, incColor holds the colour to fall back on if no different colour turns up. After that, colorToInt(nextColor)-1 goes into a variable named ballColor, is remapped from 8 to the literal 5, and indexes ballSprites.

None of this is a logic bug. The cost is that c, incColor and ballColor hide their intent. ballColor is especially misleading because it is an index, not a colour code. I'm renaming them to attemptsLeft, repeatedColor and spriteIndex. I'm also replacing the 5 with GameConsts.BALLSPRITE_BLACK, since the existing comment already says ThrowBall uses that constant for the same case. I'm keeping the loops and the 1000 cap as they are rather than pulling them into a shared helper. The three loops differ in their conditions and fallbacks: one checks against nextColor and restores the repeated colour. A helper would be a behaviour-bearing refactor, and I want this step to stay a pure rename.

The one thing that matters for behaviour is the value of BALLSPRITE_BLACK. If it isn't 5, the remapped index changes. Ball's exit-sprite check is being switched from < 5 to < BALLSPRITE_BLACK, which suggests it is 5. EditorBall, however, subtracts 1 from that constant for the same remap, so I still need to check the constant's value and confirm it matches the literal here before relying on it.

The same renames go into Ball (spriteIndex, attemptsLeft, materialColor), EditorBall (spriteIndex, cellPos) and Grid (colorCode), so the codebase uses one vocabulary. A test should pin down that, for a puzzle with known colorsLeft, the chosen colours and the sprite assigned are unchanged. In particular, an unmatched colour that maps to index 8 should still end up showing the black sprite.